The DH224 scale driver's frame-parsing code is hard to read. The response buffer is sized with a literal 128, even though the class already has a buffer-size constant. The routine that splits a reply into status, weight and unit uses throwaway names like data, a, b, s1, s2, s3 and b1, so a reader has to count array indices to tell which field is which. I want this file cleaned up to match the naming used in the other scale drivers being tidied at the same time. Parsing behaviour must not change at all.

Right now the parsing routine copies characters 0 and 1 of DH224_res into a two-character array to get the status. It copies characters 2 through 11 into a ten-character array to get the weight text, and takes character 12 as the unit. Then it sets a byte to 1 only when the status equals "ST". Under DH224_MUTEX_Lock it writes these into Balance_Info: b_connect, s_gross_net, b_static and s_unit. It clears b_Nweight, b_overcap and b_coz, and sets b_net depending on whether s_tare is "0". None of that is wrong. The problem is that the names say nothing. The comments at the top of the routine explain the layout, but the variables don't follow it. The buffer declaration also repeats 128 instead of using BUFFER_SIZE, which is declared right above it.

I'll keep the change to naming only and use the vocabulary the sibling drivers are moving to: status_chars and status_code, weight_chars and w_code, unit_chars and unit_code, and isStatic. That way all the format routines read the same. I could collapse the character-by-character copies into a substring or array-copy call, but that touches behaviour at the edges and goes beyond a cleanup, so I'm leaving them alone. I'm also not adding Trim calls here, even though the other drivers trim. The DH224 weight field keeps its spaces and sign on purpose, as the existing comment says, and s_gross_net has to stay exactly what it is today. The Chinese inline comment names the old variables, so I'll rewrite it with the new names and leave its meaning unchanged.

Switching the buffer size to BUFFER_SIZE is a pure substitution, because the constant is 128. Field initialisers can refer to a const declared in the same class, so this compiles. Nothing outside the method sees the local names, so no callers are affected.

A test doesn't need new assertions, but it's worth pinning the current behaviour. Feed a frame that starts with "ST" followed by a ten-character padded weight and a unit character. Check that s_gross_net keeps its exact padding, that b_static is 1, and that s_unit is the single character at position 12. A "US" frame should give b_static of 0. b_net should follow s_tare equal to "0". The three cleared flags should stay at 0.